The tooltip sizing method in TooltipBase is hard to follow. Its locals are named a, num, num2, num3 and num4, so anyone adjusting the tooltip layout has to trace each one back to the comments to learn what it means. Examples are the background scale, the font scale, the per-line height, the label width and the horizontal padding. I want these values to carry descriptive names, so the sizing logic reads at a glance and is easier to tune safely. Tooltip size, position and rounding must not change at all.

The method starts a background scale vector at 100 by 41. It multiplies the label's relative width by a 13-pixel text size to get the label width. If the label's pivot isn't Top, it shifts the label left by half that width. It counts '\n' matches in the label text and sets the width to label width plus 21 of padding. It grows the height by 13 per line break. When correctionPos is set, it rounds the vector, applies it as the background sprite's localScale, sets the rectangle's top-left and checks screen intersection. None of this is hard, but the generic names hide which 13 is the font scale and which is the line height. They also hide that "a" is the sprite's size.

I'll rename in place. The vector becomes spriteTooltip and the two 13s become fTextSize and fTextLineHeight. The label width becomes fLabelWidth and the 21 becomes fPaddingX. The existing comments already describe these roles, so the names just mirror them. I'm keeping both 13-valued locals separate rather than merging them. They mean different things and may diverge later. I'm also not hoisting them to fields or constants, because that would widen the change beyond readability.

Every expression and constant stays identical. This includes the ref argument to RoundUpPosition, so the rounded vector still feeds localScale and SetRectTopLeft. All uses are local to this method, so nothing else needs updating. A test, if one exists, should confirm behaviour is unchanged. A three-line label should still give height 67. A 10-relative-width label should give width 151, rounded to 152. The non-Top pivot offset should still be half the label width.